The modal popup page keeps its display state (header text, date, image, amount, status, colours, the won/credit/success flags, tabular data and so on) in plain auto-properties, even though bindable registrations for these values already exist. Values set from code or from navigation query parameters therefore never reach the XAML bindings, and values pushed through the binding system are not seen when read back through the properties. The popup can show stale or empty content. Each public property and its bindable value should always be the same value, so the popup reliably reflects whatever state it is given.

Right now `DraraRiaModalPopup` is a `ContentPage` that implements `IQueryAttributable`, and every piece of popup state is a simple `{ get; set; }` auto-property: `BlurImage`, `NavigationBack`, `BGColor`, `ImgBAr`, `ModalHeaderText`, `ModalAmount`, `ModalTabularData`, the various `Is…` flags, `AmountColor`, `InstructionType` and the rest. Further down, the class registers bindable properties for these same values. The comment there says every registration uses `nameof`, so each one is tied to its CLR property name. But the CLR properties never call `GetValue` or `SetValue`. That leaves two separate stores for each value.

That split is the bug. When `ApplyQueryAttributes` or calling code assigns, say, `ModalHeaderText`, only the compiler-generated backing field changes. The bindable value that XAML bindings on the page read from stays at its default, and no property-changed notification fires. In the other direction, anything set through the binding system or `SetValue` is invisible to code that reads the CLR property. The page ends up showing empty or stale fields.

The fix is the standard bindable-property wrapper: each getter casts `GetValue(XProperty)` and each setter calls `SetValue(XProperty, value)`. I could instead keep the auto-properties and raise `OnPropertyChanged` by hand in each setter, since `ContentPage` is already a `BindableObject`. But that keeps two sources of truth alongside the existing registrations, and anything that targets the bindable properties directly would still diverge. Since the registrations already exist, routing the CLR properties through them is the least surprising option.

Two field names don't match their properties. `ModalAmount` maps to `ModalAmoutProperty` and `IsStarImage` maps to `IsStarProperty`. The reason for those names is unclear, and I will reference the existing fields as they are rather than rename them, because other code may use them. I still need to check that each of these registrations uses `nameof` of the right CLR property. If `ModalAmoutProperty` were registered under a different name, bindings would point at the wrong member.

Casts are where this can break. `(bool)GetValue(...)` throws if a registration has a null default or declares a different return type. So every bool registration needs a `false` default and a `typeof(bool)` return type, and the `Color`, `ImageSource`, `byte[]` and `BFDictionary<string, string>` registrations must declare matching types. Defaults also shift slightly. An auto-property string started as null, while a bindable one starts at whatever default the registration gives, which I should confirm is still what the XAML expects. Also, `SetValue` now raises property-changed and runs any registered property-changed callbacks. Those may fire during `ApplyQueryAttributes` before the page is fully laid out, so any callbacks probably need a look for assumptions about initialisation order. No other files should need to change, since the public property names and types stay the same.

Tests should cover both directions for a representative property of each type. Setting the CLR property should make `GetValue` return the same value, and calling `SetValue` should show up through the CLR getter. Reading every bool property on a freshly constructed page should return `false` without throwing. A binding on `ModalHeaderText` and one on `ModalAmount` should update when their properties are assigned after construction. That last case also checks the oddly named `ModalAmoutProperty` wiring.